Three problems in the adventures scene need fixing. When the dungeon timer runs out, nothing is saved, so the game forgets the timer ended if the player leaves or restarts. Logging chest contents throws when the item list is null. Choosing "leave" on the defeat popup hides it but never triggers the follow-up that should happen afterwards.

Right now the timer check in SceneAdventures compares Utils.Miliseconds with timerStart + timerLength. When the time is up it hides lb_qtimer, shows lb_quest_floor and shows the "alarm_end" popup, but nothing is saved. I'll store a boolean with UserPrefs.SetBoolWithKey under UserPrefsKey.key_dungeon_timer_ended at that moment. That key is probably already defined, but I still need to check that it exists and that something reads it and clears it when a new run starts. Otherwise a stale true value would carry over into the next dungeon.

AddChestContent calls ilist.ToJSON inside the print before anything else runs, so a null list throws right at the log line. I'll guard only the log call. Whether the rest of the method handles a null list still needs a look.

For DismissDefeat_Leave, the popup's Hide runs without any hide callback attached. I'll subscribe pop_defeat_on_did_hide to OnDidHide just before hiding, so the leave logic runs only after the hide finishes. I need to check that the handler unsubscribes itself, or repeated defeats will stack handlers. Tests should cover the saved flag when the timer expires, a null chest list, and the handler running exactly once.